The dive planning page has a few gaps. The options screen needs a template planning page that it can open locked, so preset plannings can be viewed without being edited. The options host also needs to save and close that page from its own buttons. The list of table families omits McDermott Trimix even when that table is licensed, so users cannot pick it. The workloads offered should match the currently selected table rather than a default set. Fixing these keeps presets protected and makes licensed tables usable.

Right now the template constructor takes a PlanningTemplate and a genericdiver flag and always builds an editable page. The options page wants the same form but may need it locked, and the page already keeps its lock state in _Locked. So I'll add an overload that chains to the existing template constructor and then sets _Locked. That reuses all the chart, editor and handler setup instead of copying it. One thing to watch: _Locked is set only after the chained constructor finishes. Anything inside that constructor that checks the lock will still see it unlocked. It's probably fine because the view binds after construction, but I still need to look at whether any lock-dependent property needs a change notification.

The family list adds DCIEM Air and Trimix when DCIEM is licensed and MT92 when that is licensed, but never adds McDermott. I'll add Table_Family_McD_Trimix under the McDermott licence flag, placed between the DCIEM and MT92 entries so the order stays sensible.

Both constructors call Load_Workloads with no argument. Workloads differ by table, so I'll pass SelectedTable in both places. SelectedTable must already hold the right value at that point in each constructor, after UpdateDive. I need to check this, especially when a dive is built from an existing planning. Load_Workloads itself has to take the table parameter, and any other callers must be updated too. The options host also needs to save and close the page without going through the ISubPage interface directly. Thin Friend wrappers around SaveToDive and CloseSubPage cover that. Tests should check three things: the McDermott family appears only when its licence is unlocked, the locking overload leaves the page locked, and the loaded workloads follow the selected table.